The interop wrappers call IL2CPP.il2cpp_runtime_invoke with a `ref` exception pointer. That probably no longer matches the invoke binding, whose exception parameter is an output the runtime fills. The wrappers need to build and call it correctly again, so native exceptions still surface as managed ones.

In ReadOnlyAttribute's constructor, the wrapper sets intPtr to default(IntPtr) and passes it by `ref` as the last argument of IL2CPP.il2cpp_runtime_invoke. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The runtime only writes that slot to report a native exception and never reads it. The binding probably declares the parameter as `out`, so `ref` at each call site is the mismatch. Loosening the binding back to `ref` would misdescribe the parameter, so I'd rather fix the callers. The default(IntPtr) initialization is redundant with `out`, but it is harmless, and I'll leave it.

The same call pattern runs through every wrapper. NeedsMouseButtons, Vortex, NeedsKeyboardInputField, BaseEditorExAttribute, ButtonAttribute and ComponentHelpAttribute all need the same switch, and other files still need a look. A build of the whole project should catch any call site I miss. A test should check that a native constructor exception still comes out through RaiseExceptionIfNecessary.